Some of the code still breaks our house style. Several classes use auto-implemented properties where we want named backing fields, and lambdas and anonymous delegates use one-letter parameters such as s, c and n. The persisted project data class is one of them, and its nested persisted-node type is only read-only by convention. Bring these places in line: explicit fields, descriptive parameter names, and nodes that truly cannot change after construction. Behaviour must stay the same, and existing tests must keep passing.

In this class the nested serializable PersistingNode sets seven auto-properties (Name, Key, Level, Expanded, Type, ScreenFilename, Disabled) in its constructor, each with a private setter. The outer class exposes SymbolFiles, PersistingNodes and Guid as read-write auto-properties. Nothing is broken at runtime. The problem is that the storage is hidden behind compiler-generated backing fields, and a PersistingNode can in principle be changed from inside its own class after construction.

For PersistingNode I will declare private readonly fields, assign them in the constructor, and give each property only a getter. That makes immutability a compile-time guarantee rather than a convention, which suits a snapshot of a node. I considered keeping get-only auto-properties, but that would still hide the fields, and named fields are what we want. The outer class keeps public setters through plain private fields because callers assign those properties. Its public surface stays the same.

One point needs a look. Both classes are serializable, and the field names change from the generated backing-field names to the new ones. If any stored project data depends on field names, older saved projects need checking. The same style work touches other files: ComponentData-style code gets fields for DataScreenKey and NeedsSymbolRelinking, and lambda and delegate parameters are renamed to symbol, component, node, fileSymbol or componentSymbol, each different from names in the outer scope. Existing tests should still pass unchanged. A round-trip save and load of a project with nested nodes, including the expanded and disabled flags and screen filenames, would pin down that persistence still works.